Filtering on a Guid or DateTimeOffset attribute by its text value does not work today. Equality against an id string, or a not-equal test against an ISO offset date, fails to match the records it should. Queries should compare these types by their parsed value.

Today the IComparable branch of the comparison in QueryEngine converts the condition string with Convert.ChangeType to the value's runtime type. That only works when the target is an IConvertible type. Guid and DateTimeOffset are comparable but not IConvertible, so the call throws InvalidCastException. The catch then returns false, and the comparison is reported as impossible rather than evaluated.

I still use Convert.ChangeType when the value is IConvertible, so numbers and DateTime behave as before. For everything else I parse through TypeDescriptor.GetConverter(value.GetType()).ConvertFromInvariantString, which handles both Guid and DateTimeOffset in invariant culture. A converter may throw NotSupportedException for a type it can't parse, so I add that to the exception filter to keep failing conversions returning false. It's probably worth checking whether other converters throw other exception types, since those would now escape the filter. The test should register two rows and assert one match each: equality on the Guid's ToString() text, and NotEqual on an offset date written in ISO form.